The service test classes have short codes attached to their tests: "// EXP-1" after [Fact], and ranges like "(EXP-1..3)" in the class summaries. Examples include EXP, PAT, SUP, DEV and MREP. Nothing in the project explains these codes, and they drift as tests are added or split. Strip them so the test names and summaries describe the behaviour by themselves, with no outside numbering.

In the expense tests, each [Fact] has a trailing comment, EXP-1, EXP-2 or EXP-3. The class summary also ends with "(EXP-1..3)". The same pattern appears across sibling test classes: patient bundles with PAT-10/PAT-11, suppliers with SUP-1..3, and devices, medical reps, operations, medicines, bundles, tuning and drug prices. The codes add nothing that the method names don't already say. ExpenseWithdrawsFromTheLockerFollowsItsEditsAndGivesItBackOnDelete is already self-describing. The codes also go stale easily. In the patient bundle tests, four separate methods all carry PAT-10, so they are not even unique identifiers.

I could renumber the codes or move them into xUnit Trait attributes. But nothing filters on them, and keeping them means keeping a mapping nobody maintains. So I'm deleting them. The summary text stays otherwise intact, losing only the parenthetical range. This is purely cosmetic: the [Fact] attributes, method names, helpers like Rent, and assertions stay exactly as they are, so test discovery and behaviour don't change. I need to sweep every test file that uses this convention so none is left half-converted. A search for the prefixes after "[Fact] //", which also appear in summaries such as "(PAT-10)", should find them. Nothing new needs testing; the existing suite should simply still build and pass.